Dark title bars sometimes never get applied. The code that turns on immersive dark mode checks whether the window is "initialized" before calling DWM. A window can be initialized but still lack a native handle, so the call fails or gets skipped. The dark mode should apply reliably once the window has a handle.

Right now UseImmersiveDarkMode, on builds 17763 and newer, gates on w.IsInitialized. If the window is not initialized, it subscribes OnWindowSourceInitialzed to SourceInitialized and returns false. The trouble is that WPF's IsInitialized becomes true after EndInit, which can happen well before an HWND exists. So the guard passes, the code goes on toward DwmSetWindowAttribute with no handle, and the call returns false without ever scheduling the retry. What the attribute really needs is a native handle, so I will check that directly with new WindowInteropHelper(w).Handle == IntPtr.Zero. This matches the existing comment saying the call needs a handle and is retried from SourceInitialized.

The doc comment should also say "has no handle yet" so it describes the new condition. The odd spelling of the handler name stays as it is. I should check that the handler unsubscribes itself, so repeated calls before the handle exists do not stack up subscriptions. A test should cover a window that is initialized but has not been shown: the retry gets scheduled, and dark mode applies once SourceInitialized fires.